The horoscope matching results are wrong in several places. The Bhakoot score always comes from the first digit of the lookup value, whatever the sign combination, and short values lose their leading zeros. The pada of the Moon is computed from a truncated nakshatra span, so it is off near pada boundaries. The Jupiter-based cancellation of Mangal dosha is skipped for the houses that have their own special rules. The female-side Saturn cancellation check only runs inside an unrelated branch. Please fix these so match scores and dosha verdicts are reliable.

The Bhakoot step builds `bhakootA` and `bhakootB` from the nakshatra and rasi indices, fetches a digit string with `GetBhakootValue`, and then reads `Melapak[6]` from it. Today it always takes `Substring(0, 1)`, so `bhakootA` only feeds the length guard and never selects a digit. That guard uses `bhakootText.Length < bhakootA`, which allows `bhakootA == Length` through, one past the end. The lookup also seems to give back a number-like string that loses its leading zeros, so a value meant to be "012" comes back as "12" and every position shifts. I will left-pad the string to three characters with '0' and take the digit at `bhakootA`. I will tighten the guard to `<=` so an out-of-range index gives a score of 0 and no exception. The guard does not check for a negative `bhakootA`, so I still need to look at whether the formula can go below zero.

The pada formula subtracts `(nakshatra - 1) * 40 / 3` from the Moon's degree. The nakshatra variables are integral (`maleNak` and `femaleNak` are ushort, and the others probably are too), so that expression is integer division. Each nakshatra starts 13 degrees 20 minutes after the last, but the division truncates the start, so depending on the nakshatra number the start is off by up to two-thirds of a degree. A Moon just inside a pada can then be placed in the next one, and at the end of a nakshatra the result can even reach 5. Making the divisor `3d` keeps the arithmetic in floating point. The same formula appears in the main matching routine and in the later routine that computes `maleAsc`/`maleMars`, so I have to fix both places, or the two will disagree.

In the male and female parihar switches, houses 2, 4, 7, 8 and 12 each test a house-specific rule and then `break`. The `default` label holds the general cancellation: Jupiter in the same house as the Moon (for the male) or Jupiter matching `FMPL` (for the female). Because of the `break`, that general rule never applies to exactly the houses where dosha is present. C# does not allow implicit fall-through, so each special case will end in `goto default`. This runs the house-specific check first and then the general one. Both only ever set the flag to 1, so running both cannot clear a flag set by the other.

The female Saturn cancellation block sits inside the branch that handles the opposite case. It also requires `matchResult != 0`, so it runs only when that earlier branch is taken and has not already decided the result. It belongs at the same level, as an alternative for `femaleDoshConfirmed == 1 && MLDOSH == 0`. I will close the earlier branch and attach this check as its `else if`, dropping the `matchResult` condition, and move the stray closing brace to match. I should check the enclosing condition again so the two branches really exclude each other.

None of these touch the public shape of the routines. `Melapak` keeps its indices and the pada values keep the range 1 to 4. Callers that show or store the scores will simply see corrected numbers.

Tests should pin down several things. A Moon degree just past a pada boundary in a nakshatra whose start is not a whole degree (say the 2nd) should give the right pada in both routines. Bhakoot inputs whose lookup value has a leading zero should give the digit at `bhakootA`, and an index equal to the padded length should give 0. A chart with Mars in house 7 and Jupiter with the Moon should set `malePariharFlag`. A female-dosha, no-male-dosha pair with Saturn in house 1, 4, 7, 8 or 12 should get the Saturn check even when `matchResult` is 0.